The project record class carries the name ProjectRecord3, which says nothing about its role and doesn't fit how the rest of the model is named. It should be known everywhere as ProjectEntity, so the tests and the views that create or read projects compile and read consistently.

Tests in this file create projects with new ProjectRecord3(db), give them names like "Build shed" and "Plant garden", and then drive MainForm2 or set up a sync link against them. The class is renamed to ProjectEntity elsewhere, so every construction site has to follow. The constructor still takes the database and the Name property stays the same, so only the type name changes at these call sites and the test logic stays untouched.

I'm doing a straight rename rather than keeping ProjectRecord3 as an alias or subclass. An alias would leave two names in circulation, and the cast in the wish-list conversion test and the foreach in SchedulerView would keep mixing them. The other test files and views, such as WishGridPage and SchedulerView, need the same edit, and I still need to search for any remaining references. No new test is needed: the existing ones still pin down that projects created under the new name behave as before.